Many room tests open with the same five lines: start the game on a fresh data folder, wait for the title, patch Room_11's prefab, then enter the room. A test that should start in a dressed room from a save ought to say so in one call, without this repeated boilerplate.

Right now the walking test starts the game on a new data folder, waits for the title, fetches the Room_11_DarkHallVertical_a prefab, adds a BoxCollider named "Floor" at (3, 0, 4), and enters the room. The death, pause, collectable, booth and door tests do almost the same thing. The only part that changes between them is how the prefab is dressed, plus, in the death test, where the player stands in the save.

I'm folding all of that into a RoomTestHelpers.ContinueInto call. It takes the room name, an optional player placement, and a callback that receives the prefab to dress. That fits better than giving each test its own setup method, because every test gets the same order: the prefab is patched before the room is loaded. Doing it the other way round would leave the "Floor" piece missing from the live room.

Here I pass null for the placement, since this test clicks the floor and presses E but never checks a saved position. After the change, the test should still show the click walking the player to "Floor" and E placing a steel trap.